When the daemon runs the stock-alert scan, an article that triggers an alert for the first time should get a new row in alerte_article. Today that first record can be missed because the "no existing link row" case is not recognised. Alerts should be recorded and then mailed to the subscribed profiles reliably on every daemon pass.

The scan goes through the articles, and for each one that triggers an alert it adds a message to listeAlertes. It then decides whether to insert a new alerte_article row or update the existing one. That choice depends on noalerteArt being null. I don't see a guarantee that the lookup filling noalerteArt yields null when nothing exists; it probably comes back as an empty string. In that case the code takes the update branch against a row that doesn't exist, so nothing is recorded.

The narrow fix is to treat null and empty alike with string.IsNullOrEmpty in both places, once in each of the two branches that record an alert on a model, size and store. I prefer that to changing how noalerteArt is read, because that read may serve other paths. A real alert number is never empty, so existing rows still get updated. I also drop the using directives for namespaces this file no longer uses, such as RepGestionBase.Data, the DataProxy namespaces, InfosReaders and the Article/StockIdeal/Enum metier namespaces. That leaves the scanner with fewer dependencies now that the daemon's plugin registers it.

A test should run one daemon pass with IntervalleVerifAlertesStock set to 1 and an article in the alert's store that sold more than the coefficient's share of its stock. It should then check that alerte_article holds a new row and the alert list is sent. A second pass should update that row rather than duplicate it.